In LogicOpenScene, the default control mode and the remote hero speed conversion are written as bare numbers. A literal `2` and a `0.1f` factor hide what they mean and can drift from the shared definitions elsewhere in the game. These spots should use the game's named definitions instead, with no change in behaviour.

When the requested control type is 0, the code falls back to `type = 2` before calling SetControlModel. Nothing says that 2 is the click operation mode. The enum EBattleOperationModel already names that mode as EBattleOperationModel_Click, so I cast that member to int. This documents the intent and stays correct if the enum order ever changes. I still need to confirm that the enum's click value really is 2, or the default silently changes.

For the remote hero, BaseMoveSpeed is moveSpeed times 0.1f, which the comment describes as 45 → 4.5. That is the server-to-metre scale, so I use GlobalVariable.METRE_CHANGE, probably 0.1f; that value needs checking. I'm leaving the position scaling of x, y and z by 0.1f alone for now, to keep this change narrow. A quick check should pin down that a default type 0 still selects click mode and that a speed of 45 still gives 4.5.